The backup registry is touched from several threads: files are added or removed while a timer periodically copies every registered file. With no coordination, the shared collection can be corrupted, or enumeration can fail mid-copy. Backups should keep running reliably while files are registered or unregistered concurrently.

Right now Add writes into the static files map, Remove deletes from it, and the elapsed-timer handler Execute(object, ElapsedEventArgs) enumerates files.Items() directly. The timer callback probably runs on a thread-pool thread, while Add and Remove come from elsewhere. So a mutation can land in the middle of the enumeration and throw. Two concurrent writers can also corrupt the dictionary's internal state. The same pattern shows up with the toast Callbacks dictionary, which gets the same treatment.

I'll take a lock on files around each mutation. In the timer handler I'll take a snapshot inside the lock with ToList and then iterate the snapshot outside it. That way the slow file copies in Execute(source, destination) don't hold the lock and block Add or Remove. I'm not switching to ConcurrentDictionary, because Items() appears to be a custom extension, and this keeps the change local.

Edge cases:
- Because the handler works from a snapshot, a file removed just after the snapshot may still be copied once. Remove deletes the backup file, so that stray copy could recreate it. I accept this for now.
- The initial copy in Add also runs outside the lock.

A test should run the timer handler concurrently with repeated Add and Remove calls and assert that no exception is thrown.